ServerControlLocalization carries its own private CSV parser, and the Localization class already has one. Having two parsers for the same kind of data means they can drift apart, so a file might split differently depending on which path loads it, and every parser fix would have to be made twice. I want the server control strings to be read with the same CSV handling as the main localization data.

Right now LoadCSV decodes the bytes as UTF-8 and passes the text to a private Parse method. Parse is a hand-written state machine. It handles quoted fields, doubled quotes inside quotes, commas as separators, and both \n and \r\n as row ends. It also adds a final row if there is trailing content. Localization already has a ReadCSV that returns the same shape, List<List<string>>, but it is private, which is probably why a copy was written here in the first place. The simplest fix is to make ReadCSV public, give it a short summary noting that ServerControlLocalization depends on it, call it from LoadCSV, and delete Parse. I prefer that to going the other way and having Localization call Parse, because Localization is the general owner of CSV reading.

The risk is behaviour drift. I still need to compare ReadCSV against Parse on a few cases: a lone \r, blank lines, a trailing newline with no final row, and a quoted field that spans lines. The rows.Count == 0 early return, the header-column lookup and the Get fallback to the key stay the same. A test should load a small CSV with quoted commas, escaped quotes and CRLF line endings through LoadCSV, then check the lookups, with merge both on and off. StringBuilder may no longer be used in this file, so the using directive is worth checking.